The deleted-items queue and the open/close queues belong to the Pilot client assembly. They depend on client-only namespaces and on raw project-file details such as a non-zero Handle. The virtual file system should stand as its own component, with these queues living in it and using its project-item model. Other hosts can then reuse it without pulling in client dialogs or storage code.

Today the deleted-items queue sits in Welletec.Pilot.Client.PilotStorage and imports the client's VirtualFileSystem namespace. It hides an item with a two-argument SetHideFlag call, both when the item is queued and when it is restored. In Clean it takes only items whose Handle equals zero, and it retries the rest on later ticks. I am moving it to Welletec.Pilot.VirtualFileSystem.Queues alongside OpenCloseQueue and the lock and publish queues. The project item types now come from Welletec.Pilot.VirtualFileSystem.ProjectItems, and NotificationMode probably comes from Welletec.Pilot.ProjectionsRepository. In the new model SetHideFlag takes a notification mode. I pass NotificationMode.Notify in both places, because the hide and unhide are meant to be seen by listeners, which is probably what the old implicit behaviour did.

The Handle == 0 test becomes !IsOpened, the same replacement the open/close queues make. That keeps the handle an internal detail of ProjectFile. I should check that IsOpened is defined on every item type that reaches this queue, and that it means exactly "non-zero handle" for them. Otherwise Clean could delete a file that is still open, or hold one back forever. A test should pin two things down. An opened item marked for deletion survives Clean until it is closed. A restored item has its MarkedAsDeleted flag cleared, with a notification raised, and is not deleted by a later Clean.